Lobby creation hardcodes its tuning values. The lobby size is a literal 4 and the invite code length is a literal 6. Changing either means hunting through networking code. These values should live in one shared place alongside the other game tuning numbers, so they stay consistent and easy to adjust.

Right now `startLobby` stores the callback and calls `SteamHub.Lobby_Create(false, 4)`. `OnLobbyCreated` builds the invite code with `CUtils.CreateRandomInviteCode(6)` and then writes name, secure flag and invite code into the lobby data. Both numbers are magic literals. The same cleanup is happening across the project: dungeon height layers, biome chunk counts, the dungeon unload timeout, target FPS and hair counts are all moving into a central globals class. So I'll point these two calls at that class instead of keeping private constants in this file.

The values must stay identical, 4 and 6, so behaviour does not change. Other code that checks invite code length or player count, such as join or validation paths, probably still needs a look so it uses the same constants. A test should confirm that a created lobby still accepts the same maximum number of players and gets a code of the same length.